The test level scene is missing most of the game's small helper and decoration components. Because of that, the tests never cover how the camera behaves over part of the level, how the background layers scroll, what happens to markers and particle copies after they play, the developer overlay, or the HUD's layout, power-up counters and hints. The scene should carry these pieces as a real level would, wired to the objects they act on, so play tests can check that each one does its job without errors. Without them, regressions in this behaviour go unnoticed.

Right now the scene builder makes a bare level. It has walls, spikes, the brain, the finish with its marker, a follow camera clamped to its corner transforms, the strategic mode, the start device with its spawner and particle child, the waiting zombies, and the HUD with its panels and buttons. Markers and the start device's marker prefab get an animFade with its default settings. Nothing else decorates the level, frames the camera or cleans up after effects. Whole groups of game scripts therefore never run in a test.

The first thing to fix is the fades. A marker should vanish once it has faded, so I set minAlpha to 0 on both the finish marker and the start marker prefab. The default probably leaves some alpha behind. Next, the brain should glow, so I put an animScale child under it. Box hands back the BrainPoint from the chained AddComponent, not the object itself, so I find "Brain" by name. That is simpler than breaking the chain to keep a variable.

The camera work goes next to the follow setup. I place a CameraRegion box over the way to the finish, set it horizontal and not following inside, and add a CameraRegionDepth child whose height sets where the view's bottom rests. The box sits at z 22.5 with depth 55. That keeps it behind a zombie's front, so a click on a zombie still reaches the zombie and not the region's collider. This edge case matters for the Tab and selection input. I also add a Parallaxa with layer speeds 0.5 and 0.8, filled so its layers and the strategic backdrop exist. A loop adds two ColliderOnCamera edges, bottom and top, tied to cam.camera. Writing the pair as one loop over isDown avoids repeating the setup.

On the start side, the pooled spawn particle copies need DeactivateParticle so they switch off when they end, not pile up active. I add the decoration in a short block. There is a gear with random rotate speed on its own layer, a start sign that scales away once with fade and action set, a TriggerSetter holding a crawler-only trigger box, and a detail object with RamUsageLimit and AtlasClean. There is also a ChangeGroupsTile with two renderer tiles and a guitest overlay pointed at the start device. Fill should supply whatever references these scripts still need, but I need to check that each one's fields are covered.

In the HUD, the level-end skull burst needs a prefab with a ParticleSystem and DestroyParti, so each copy goes away when its particles stop. The layout component needs UISprites on three restart buttons: the fail menu's colButton1, the level complete screen's restart button and the pause menu's colButton2. I have to confirm those buttons exist by the time I reach them, which is why this block sits after EndPanel, LevelButtons and DeathButtons. The free second-chance label gets CheckIsPowerUpOn with removePower, and the eliminator label gets it plain. A CheckPlatform touch hint and a ChangeUISprite key hint set to "Key_Tab" finish the HUD. The menu scene needs a matching skull-burst prefab plus the draggable map and its decoration. I handle those in the other scene file.

Tests should pin down the visible results. The camera should settle at the region's middle with the depth marker on the view's bottom. The background layers should sit where their scroll speeds put them. The view edges should sit at the view's bottom and top. The strategic backdrop should switch off once play starts. Tab should put the camera back on the runner. The faded markers should reach zero alpha. Every test should finish with no engine errors.